Renaming a file from the properties/info dialog crashes with a null reference when no list-view form is active, for example after the user closes or switches away from the browsing window. The rename should still work in that case, using the file's own folder.

When the file name field differs from the original name, the rename path reads `activeForm.listView.SelectDirPath` to build the target folder through `_controller.GetCreateFolderPath`. Later, after storing `type` in `Tag`, it checks `activeForm.listView.SelectedItems.Count == 1` so it can call `EnsureVisible`. Both places assume `activeForm` is non-null. If no browsing form is active, the first access throws before the file is moved, and the second would throw after it.

I'll keep the active form's selected directory when a form exists. When `activeForm` is null, I'll fall back to `FileUtility.GetParentDir( type.Path )`, which is the directory the file already lives in. A rename should not move the file, so that folder is the natural target. I'll also add a null guard to the `EnsureVisible` step and skip it when there is no form. A test should rename with no active form and confirm the file stays in its original folder with the new name and that no exception is thrown.